The reading-type checks in the TouchPoint view model are written as "reading as X is X name", which casts with as and then pattern-matches the result. The extra cast does nothing, since a plain type pattern already yields null-safe, type-checked binding. It makes the save path and the validation method harder to read and invites copy-paste errors. I want these checks written in the plain, idiomatic pattern-matching form, with the same behaviour for every reading type: pulse oximetry, weight, blood pressure, blood glucose and temperature.

Right now each branch that saves a reading tests its type with an as-cast followed by an is-pattern, as in "reading as PulseOxReading is PulseOxReading pulseOxReading". The as operator gives back either the reference or null, and the is-pattern then checks for non-null and binds the variable. In the validation method the same shape shows up without a binding, in the checks that pick between requiring both A2Text and B2Text (pulse ox and blood pressure) and requiring only A2Text (weight, temperature, glucose).

The as step adds nothing. "reading is PulseOxReading pulseOxReading" already fails on null and binds the typed reference when it succeeds. So dropping the cast keeps the outcome for every input the same. A null reading fails both forms, and a reading of any subtype of the target matches both forms. The only change is that the code gets simpler. I'm not turning the chain of ifs into a switch statement or switch expression, even though the comment says at most one block runs. Each block awaits SaveChangesAsync and navigates back, and folding them together would be a bigger change than this cleanup needs. The separate-if structure and its order stay as they are.

Edge cases to think about: if any of these reading classes inherit from each other, more than one block could run. But that would be true both before and after, so it isn't something this change introduces. The misspelled DbSet name BloodPRessureReadings is used as it is now. Renaming it would touch other files, so I leave it. The validation method's comparison against 0 is untouched, including the noted behaviour that negative values pass.

No other files need changes. A test should pin down that each concrete reading type goes to its matching DbSet. It should also check that validation asks for both values for pulse ox and blood pressure and only A2Text for the other three types, and that an unknown or null reading gives false from validation.